When a battle is saved (the application goes to the background) and later resumed, the features its game flow had switched on or off come back in their defaults, with everything enabled. In Chap2_30_GP, for example, the flow turns the bars and the victory condition off and later back on. A save made while they are off resumes with them showing and the victory timer running, which spoils the scripted sequence. A save made after the flow has ended should resume with the flow still ended. Resumed battles should look and behave exactly as they did when saved.

Level.SaveState writes the battle's own state: the clock and timers, the resources, then every unit, the battle field and the units bars. After that comes the camera and the game flow. What SetEnabledCommand switched is never recorded. It acts directly on the level's features and keeps nothing, and every option starts enabled in a new level. A resumed battle therefore forgets anything the flow turned off, even though the flow itself resumes from where it was.

I want the level to keep a record of the switches. SetEnabledCommand.Execute will write the option and its value into a dictionary on Level.TheLevel, when there is one. SaveState will write one "enabled" line per entry. LoadState will replay each of them by running a fresh SetEnabledCommand through m_gameFlowController, so the same code path applies the effect and records it again. I prefer this to restoring individual fields by hand: there are many options across bars, indicators, input and the AI director, and replaying the command covers all of them without duplicating what each one does. Keeping the latest value per option is enough, because only the final state matters.

There is an edge case in LevelBase.LoadState. A save made after the flow ended has no "gameflow" section. The base loader should then leave m_gameFlowController null and restore it only when that section appears, so the ended flow is not restarted. The "enabled" lines come before that section, so I pass the controller as the Level holds it at that moment; I should probably check what the switch-applying code does with it. The test should cover both cases: a save with the bars and victory condition off resumes with the TopBar hidden and the timer at zero, and a later save resumes with the bar showing and the timer still advancing.